A KM object attached to another object cannot be detached. When the base object is erased, or when code sets the attachment or secondary id to null, the old id remains because null ids fail the type check. The object keeps pointing at a dead or unwanted base. Separately, for end attachment, changing the plane offset moves the placement but raises no parameters-changed notification, so dependents do not update. Null should clear both ids, and offset edits should notify for end attachment as well.

Right now the IdAttachTo setter only accepts a value when it differs from the current id and `value.IdentifiesObjectOfTypeID(KmObjectInstance.TypeID)` holds. A null id probably fails that check, so assigning `McObjectId.Null` does nothing. The existing comment already says that if the type check rejects a null id, the setter cannot clear the base object. The erase handler assigns `IdAttachTo = McObjectId.Null`, so the stale id survives erasure. IdSecondary has the same guard and the same problem.

The fix is to let `value.IsNull` through as an alternative to the type check in both setters. The bodies already branch on `!value.IsNull` for reactor registration. According to the existing comment, clearing to null raises no change event, so the body should handle the null case without further changes. I'd still check what that branch does with the old reactor when clearing, and whether anything else relied on null being ignored. I could instead special-case erasure in the reactor callback, but then a deliberate programmatic detach would still fail. Putting the fix in the setters covers both cases. The comments in the setter and the erase branch need updating to match.

The plane offset handler calls OnParametersChanged only for ObjectSide and AxesIntersection. Its own comment admits that the offset affects GetAttachmentMatrix for every attachment type, so ObjectEnd belongs in the condition too. I won't turn the condition into an unconditional call, because I'm not sure other attachment types want that event.

Tests should cover these cases:
- Setting IdAttachTo and IdSecondary to null after a valid id leaves them null.
- Erasing the base object clears IdAttachTo.
- A non-null id of the wrong type is still rejected.
- With ObjectEnd attachment, a plane offset change raises ParametersChanged.